The graphical message window can show text, and it can show text in full with a scroll bar. It has no way to add more lines to what is already on screen. Scene playback needs new lines to come in one at a time, with the newest line always at the bottom, so that each line of dialogue visibly flows into the window.

GraphicalReport already keeps the displayed lines in TextLines, with the count in Info.LineCount, and draws a window of them with ShowTextForImage given a start offset and a vertical slot. What it lacks is an append path that keeps the old lines. I'll add a private routine that splits the incoming text on vbCrLf (going through vbNullChar so that Split takes a single char), then grows TextLines with ReDim Preserve and bumps LineCount for each piece. Redrawing with the existing ShowTextForImage is better than writing a new renderer.

For the bottom alignment there are two cases. While LineCount is at most VisibleLines, I draw from line 0 and offset by VisibleLines minus LineCount, so the block sits low in the window. Past that, I start at LineCount minus VisibleLines with no offset. Each line sleeps Info.Delay so the text visibly flows. I take one Graphics on DisplayBox.Image with antialiasing and dispose it at the end. A test should append more lines than VisibleLines and check that the last line is always in the bottom slot and that earlier lines are kept. It should also check the case where the first line fills the last slot. Someone still needs to look at how the mode-dispatching code calls this routine.